The gameplay scripts carry needless temporaries: throwaway GameObject locals for the GameData lookup, a temp float before a return, and a Vector3 rebuilt field by field just to copy a position. This makes them noisier than they need to be. I want them tidied with no change in behaviour.

In MotorControl.Start I declare tempObj1, assign it from GameObject.FindWithTag("GAMEDATA"), then call GetComponent<GameData> on it. That can be one chained expression. GetHealthRatio stores myCurrentHealth / myFullHealth in f1 only to return it. The explosion code builds a new Vector3 from the x, y and z of this.transform.position. Since Vector3 is a value type, assigning the position directly already copies it, so the result is identical. The same temp-local pattern sits in CamFollow, NPCarManager, Road_behavior, CoinBehavior, GameUI and NPCarBehavior, so I tidy those too and keep each one's existing lookup. Road_behavior and NPCarBehavior use Find("GameDataManager") rather than the tag.

Chaining keeps the same failure mode as before. If the GAMEDATA object is missing, Start still throws a null reference, just on the merged line. Nothing here is meant to change runtime behaviour. The check is that the bike still explodes at its own spot, the health ratio reads the same, and every script still finds GameData at startup.